Each SpinButtons control registers IsMouseOver change handlers on its up and down buttons in the constructor and never removes them. Because of that, spin buttons that have been removed from the visual tree are never freed, and memory grows as editors or toolbars open and close. The hover handling must keep working while the control is shown, and the control must be collectable after it goes away.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty(IsMouseOverProperty, typeof(RepeatButton)).AddValueChanged for btnUp and btnDown, and nothing ever undoes that. As far as I know, AddValueChanged keeps a strong reference from a static descriptor-side table to the handler, and through it to this SpinButtons instance. So every instance stays reachable for the life of the app. I want the subscription to match the control's lifetime in the tree. I'll get the descriptor once, add both handlers in Loaded, and remove both in Unloaded. I'm not using a finalizer or IDisposable, because nothing would reliably call them, and a finalizer can't run while the static reference exists.

Edge cases: Loaded and Unloaded can each fire more than once, for example when the control is re-parented or its tab is switched. Adding in Loaded and removing in Unloaded keeps the pairs balanced across those cycles. The bitmap setup stays as it is. A test should check two things. Hover still swaps the background after the control loads, and after unload plus GC a WeakReference to the control is collected.